Error codes reported in failures are coarse and inconsistent: an unexpected top-level crash is logged as a generic internal error, and a failed connectivity test carries a code that says nothing about the step that failed. Operators need distinct, step-specific codes so that log entries and failures can be told apart and acted on.

Right now the top-level handler logs any unexpected exception with (int)ErrorCode.InternalError, and the connection-test stage wraps failures in a StepFaultException carrying (int)ErrorCode.ConnectivityTestFailed. Those values come from a coarse enum and are cast to int at every call site. Other steps reuse a single code too: the import step raises ExportPrerequisteFailed even for restore-only checks, and the on-premises copy step has its own ad hoc value. I am moving everything onto ErrorCodes, a set of named integer constants grouped by step. Here that means UnexpectedError for the catch-all and UnexpectedTestConnectionError for the connectivity wrapper. Constants let me drop the casts and keep adding step-specific codes without growing one flat enum.

Every other place that still refers to ErrorCode needs a look, so that no two sites end up mapping to the same number by accident. The new constants must have unique values. Helper.LogError and StepFaultException probably already take an int, which should still be checked. A test should confirm that a forced connectivity failure surfaces UnexpectedTestConnectionError and that an unhandled exception is logged with UnexpectedError.